The login models and view models are full of redundant casts. QuaberixContext.QuoteAdapter is wrapped in an IQuoteBase cast every time its quote events are hooked or unhooked and every time a connected server is recorded. Similar casts appear elsewhere in the login code on users, station ports and a null argument. They make the code noisy and hide which type is really being used. The login code should use these members directly through their declared types, and subscription, unsubscription and server bookkeeping should behave exactly as before.

In this model, SubscribeQuoteEvents and UnsubscribeQuoteEvents each cast QuaberixContext.QuoteAdapter to IQuoteBase before attaching or detaching QuoteAdapter_OnQuoteInitialized and QuoteAdapter_OnServerStatusChanged. The branch that saves the current quote station URL into UserConfig also casts with `as IQuoteBase` before adding serverInfo to ConnectedServers. That `as` form would fail with a null reference if the cast ever missed, instead of telling me the type was wrong. Other code already calls ServerTest on QuaberixContext.QuoteAdapter without any cast. So the declared type of the property probably already exposes these events and ConnectedServers, and the casts are probably redundant. I still need to confirm that the property's declared type really has OnQuoteInitialized, OnServerStatusChanged and ConnectedServers.

I'm dropping the casts rather than adding a local IQuoteBase variable or a helper. With the casts gone, the subscribe and unsubscribe paths read the same, and they still refer to the same handler methods on the same object. That matters for the -= calls: if the adapter type resolved differently there, a handler could be left attached. The same cleanup goes into the other login files. The IUser casts to SecuUser and User come off where NodeType, FundAccount and LastDate are accessed. The (int) casts on station.Port come off, which assumes Port is already an int. The (T2Packer)null argument becomes a plain null, which only compiles if the GetNetWorkSpeed call still resolves to a single overload.

The behaviour I want pinned down is unchanged. A test should subscribe, raise OnServerStatusChanged and check that the handler runs. After UnsubscribeQuoteEvents it should check that the handler no longer runs. It should also confirm that serverInfo lands in ConnectedServers on the successful connection branch.